The large-support-file check for Revit Server models misbehaves in several cases. When a server version has no model folders configured, it runs as though an empty list came back and never signals that nothing could be scanned. Project lookup matches on name alone, so a project with the same name on another Revit Server version can be picked up. And if notifications are not configured, the check crashes when it tries to warn coordinators. The check should skip cleanly and match the right project.

Right now, when getRevitFileDirectories returns null for a version, the helper that builds the list of models returns an empty List<RevitFile>. To callers that looks the same as "scanned, found nothing", so checkForLargeSupportFiles just falls through. I'd rather return null there so "no folders configured for this version" stays its own case, and have checkForLargeSupportFiles return early on null. Other callers of getModelFoldersToCrawl (or the method holding that null check) probably expect a non-null list, so I still need to look at each of them before changing what it returns. Otherwise I'm just moving the crash.

For each project group, the lookup uses SingleOrDefault on upper-cased name and Active == true. Project names are only unique within one Revit Server version. If an active project of the same name exists on two versions, SingleOrDefault throws, or it finds the wrong project and its coordinators get warned. I'll compute rsVersion with RevitServerInfo.GetVersionString(version), the same way the earlier code does, and add RevitServerVersion == rsVersion to the predicate. That keeps SingleOrDefault correct without switching to FirstOrDefault, which would only hide the ambiguity.

Last, _notifications can be null when notifications are not set up. So I'll guard the SendLargeSupportNotifications call but keep the info log. Tests should cover three things. A version with no directories returns without touching the database. Two active projects with the same name on different versions resolve to the right one. Suspect files with _notifications unset log the warning and don't throw.